When exactly one map is open and it has unsaved edits, choosing Yes at the save prompt (before opening another file, or before closing the app) carries on even if the save dialog is cancelled or the save fails. The open map then gets replaced or the window closes, and the edits are lost. Cancelling or failing that save should keep the current map open, as already happens in the multi-map .mpi case.

In the handler that opens a file, answering Yes with one map open calls mapSave() and then falls straight through to loadMpiFile(filename). The multi-map branch already guards against a cancelled or failed .mpi save, and the comment says those cases keep the open maps. The single-map branch has no such guard. The FormClosing path has the same gap: after mapSave() nothing sets e.Cancel. As far as I can tell, mapSave() reports its outcome only through savefile and mapping.EditFlag. An empty savefile probably means no target was chosen. EditFlag still being true probably means the write did not clear the dirty state. I should confirm both in mapSave() itself.

Right after each mapSave() call I will check whether savefile equals String.Empty or EditFlag is still set. In the open handler, that case disposes ofd and returns. In the closing handler, it sets e.Cancel = true. Checking existing state avoids changing mapSave()'s signature. I will also reword the comment so it covers any cancelled or failed save. Tests should pin down that a cancelled single-map save leaves the current map loaded and the form open, and that a successful save still loads the new file or lets the form close.